Several complex-valued analysis nodes declare their signal terminals with complex waveform types taken from PFTypes. In this node that means the L0 input and the T2 output, which are one-dimensional arrays of complex double analog waveforms. Those types should now come from the SolvaNia provider, which the other complex-waveform nodes are also moving to. Mixing the two sources risks type mismatches when wiring nodes together, so every complex signal terminal should use the same source. Positions, identifiers and usage must not change.

Right now this node's Init builds L0 as a required input and T2 as an optional output, both typed NationalInstruments.DataTypes.PFTypes.ComplexDoubleAnalogWaveformArray1D. The other terminals here take their types from PFTypes too. Among them are the Double at L1, the Error input at L4 and the Error output at R4. The wanted change is that the complex waveform types come from NationalInstruments.DataTypes.SolvaNia, which probably exposes a ComplexDoubleAnalogWaveformArray1D member. Sibling nodes are making the same switch for their complex single waveforms and complex waveform arrays.

I keep to the fully qualified form already used in this file and only swap the type holder. I touch only the complex waveform terminals. Double, Error and the other scalar types stay on PFTypes, as the sibling nodes do. Identifiers ("L0", "T2"), points (0,5) and (35,0), and the Required/Optional usage stay exactly as they are. The comment says this layout matches the single-channel overload, so wires remain on the same slots.

Edge cases: I still need to check that SolvaNia's array type is the same underlying type the single-channel overload and the runtime expect. If it differs in any way, existing saved diagrams wired to L0 or T2 could break type propagation. Other references to PFTypes complex waveform types elsewhere in the project probably need the same treatment, and I still need to look for them. A test should construct this node and assert that L0 and T2 carry the SolvaNia complex array type. It should also check that the terminal names, positions and usages are unchanged.